When a Composer project's vendor/composer/installed.json is caught mid-write or otherwise fails to parse, the project's Composer node collection loses the packages it had already loaded. The last good packages should stay in place until the file parses again, so that a brief bad read does not empty what users see.

When installed.json exists, the update path calls TryCreateNode(installedJsonPath, vendorPath, out newnode) and ignores its result. The comment just above already says that on failure we should keep the old node if there was one, but the code goes on to update the collection anyway. Probably it uses the null newnode, so a half-written file wipes out the node we had. The fix is to check the return value, and when TryCreateNode fails and oldnode is not null, return early so the collection is not touched. When there was no old node, nothing is lost, so the flow can continue as before.

The test needs a temp directory with composer.json and a valid installed.json holding an empty packages list. It calls TryHandle on ComposerNodesCollection and expects one node. Then it overwrites the file with "{" and moves the write time forward a minute so the change is not skipped as stale. It calls TryHandle again and checks that Nodes.Length is still 1.